Hook declarations in the Steamworks hook namespace cover the raw pointer form of RequestCurrentStats, which takes an IntPtr, but not the form that takes the ISteamUserStats interface instance. Mods calling through the interface therefore cannot hook stats requests. Hook support for that form is wanted.

Today the file declares only orig__RequestCurrentStats and hook__RequestCurrentStats, both keyed on a global::System.IntPtr self, next to a summary explaining that name suffixes separate overloads. Calls that go through global::Steamworks.ISteamUserStats have no matching delegate pair, so nothing can intercept them. I will declare a second pair named orig_RequestCurrentStats and hook_RequestCurrentStats, with a single underscore and an ISteamUserStats self, returning bool. I will mark them EditorBrowsable Never like their neighbours. Reusing the IntPtr pair with a cast is not an option because the self types really differ. The single versus double underscore is what keeps the two names apart, so I need to check they do not collide with anything else.

Other files in this namespace drop several workshop delegates, such as CreateItem, RequestUGCDetails and SetItemTags. I should make sure no remaining code still refers to those. A test should confirm that each delegate's self type matches the overload it wraps, and that a hook on one form does not fire for calls to the other.